The SSL client's hostname/port constructor connects once in the base constructor and then again in its own init call. When the TLS handshake fails, the authentication error is printed and swallowed, so callers go on with a broken stream. Disposing a half-built client can also crash. The client should connect once, surface handshake failures to the caller, and dispose cleanly whatever state it is in.

ProSslClient(String hostname, int port) chains to base(hostname, port), which probably opens a TCP connection right away, and then calls init(hostname, port, 200, null, false, false), which sets up the connection and SSL stream itself. That likely means two connects. I'll chain to the parameterless base() instead and let init do the work. In the two handshake paths, the catch of AuthenticationException only writes the message to the console and returns normally. Callers then think they have a working SSL stream. I'll keep the log line and rethrow with a bare throw so the original stack trace is kept.

Once handshake failures propagate, Dispose can run with m_sslStream still null. It also calls GetStream().Close(), which probably throws if the socket never connected. I'll null-check m_sslStream and close m_baseStream, also null-checked, instead of calling GetStream(). I still need to confirm m_baseStream is the field init assigns. Tests should check that a failed handshake throws AuthenticationException to the caller, and that disposing a client that never connected or failed its handshake does not throw.